Once the title screen's loading cycle has faded in, starting the loading animation again does not cover the screen in black. It also reports itself finished straight away. Callers then go ahead while the scene is still visible. The loading animation should always fade the screen to full black before it reports finished.

In TransitionScreen, the loading animation only starts a fade when fadeColor is not black. Its comment says that otherwise finished keeps its previous value. After the title's loading cycle fades back in, fadeColor probably stays black while fadeAlpha has dropped to 0. A second StartLoadingAnimation then skips the fade entirely, and finished is still true from the last cycle. The check tests the colour rather than whether the screen is actually covered. I plan to treat the screen as covered only when the colour is black and fadeAlpha is 1. That means starting the fade when either condition fails. I prefer this to clearing fadeColor after a fade-in, because it states the real condition. It also leaves the already-covered case unchanged: no new fade starts, and finished is untouched.

The title boot test should pin this down. It waits until SceneSequencer is no longer loading, then starts the loading animation. It asserts that finished is false immediately, waits for finished, and checks that fadeAlpha is exactly 1.